The comment above the lab plan change query describes the course join as comparing coursecode to coursename and filling coursename only when they happen to be equal. That reads like a defect. It should instead explain why the join matches coursecode against coursename, so nobody "corrects" it and breaks the course name lookup.

The query selects every column of sy_labplanchange plus sy_course.coursename. It left joins sy_plan on planid and sy_course on sy_labplanchange.coursecode = sy_course.coursename, then filters by lab, semester, grade and class and orders by checkdate. The first part of the existing comment is accurate: the semestername filter on sy_plan in the WHERE clause turns the first left join into an inner join. The second part only restates the mismatched column names. A reader is left thinking the join is wrong and might switch it to sy_course.coursecode.

My understanding is that the pages that log a change write the course name into coursecode, so matching it against coursename is what makes the lookup work. I still want to check every place that inserts into sy_labplanchange to confirm this. I am only rewording the comment, and the SQL stays the same, so no behaviour changes. SelectC, SelectG and the two-argument Select run the same join, so their comments probably need a look too. A test could insert a change whose coursecode holds a course name and check that coursename comes back filled.